The Equals overrides for ScatterContentCategoryInfo, ScatterContentTuning and ScatterContentSettings each declare a local named info that is cast from obj and never used. They also gather the result into a flag called bIsDifferent, which holds true when the objects are equal, the reverse of what the name says. The doc comment even explains that the local is not read. This is confusing and likely draws unused-variable warnings. I want these methods cleaned up so they read plainly. Equality results must not change, and the comment should describe only what the method does.

Right now each of these three Equals methods rejects a null or wrong-typed obj. It then casts obj into a local called info that is never read. Next it builds a long && chain that compares every field against a fresh cast of obj, and stores that chain in bIsDifferent, which is returned in parentheses. The name is backwards, since the value is true exactly when every field matches. The unused info local adds noise, and the summary comment on ScatterContentCategoryInfo.Equals has a sentence whose only job is to explain that noise away.

One option is to keep the local and actually use it, so that each comparison reads info.Category instead of repeating the cast. The other files in this cleanup take that route for their casts, naming the local other. Here the comparison chains are long and already written entirely against the inline cast. So I will simply drop the dead local and the misnamed flag and return the chain directly. This is the smaller change and it cannot alter any comparison. Behavior stays the same: the same fields, the same operators (== for some, object.Equals for the nullable-ish ones), the same order and short-circuiting, and the same early false return.

The doc comment on the category info Equals still says all eleven fields must match. I'll keep that and remove only the sentence about the local variable, which will no longer be true. The other comments are left as they are. I should check the remaining Equals overrides in this file for the same unused-local and bIsDifferent pattern, since the three I know of may not be the only ones. GetHashCode is not involved.

A test should confirm the behavior is unchanged. Two instances with identical fields should compare equal. Changing any single field should make them unequal. Null and an unrelated type should both return false. Covering one field compared with object.Equals and one compared with == for each of the three types would give reasonable confidence.